When the document overview overlay is deactivated without being closed and then reactivated, its target document has already been thrown away, so it comes back with no target. Only closing should discard the target; plain deactivation should keep it so reactivation works.

Right now OnDeactivate in DocumentOverview calls DisposeTargetDocument on every deactivation, whatever the close flag says. The comment even admits that a reactivated overlay has no target. That breaks reactivation. It also hurts TryGetToolsForModalDialog, which builds new Tools(this), and Tools reads TargetDocument in its constructor. So asking for tools at a moment when there is no target, such as before Complete or after teardown, runs into a null target.

My fix is to dispose only when close is true. Otherwise I deactivate the target in step with the overlay by calling Deactivate(false) when it implements IDeactivate, which is probably what the screen framework expects of a child. I won't drop the teardown completely, because close still has to release the target. I'll also make TryGetToolsForModalDialog return null while TargetDocument is null, instead of building Tools on a missing target. Tests should check that the target survives a deactivate and reactivate with close false, that it is disposed on close, and that tools come back null before Complete.